Items a character picks up do not read as a carried stack. Today, stacking depends on a grid of placement nodes and per-item bookkeeping. Incoming items run an expensive obstacle check, and the tilt while they fly probably never takes effect. None of this is tied to the character's carrying, so dispensers and trash bins have no single pile to add to or empty. I want each character's items to sit as a neat pile on the holder, turning a little per layer and bending as the holder moves. New items should hop onto the pile with a light haptic tap when they land. The carry logic should see exactly that pile.

Right now each frame runs three passes. UpdateStackInfo pairs stack entries with nodes from GridPlacementComp.placementNodeQueue, rotating the queue so it keeps its size. It gives each untargeted item a MoveToStackComp with a node position and a control point, and works out a tilt angle from two arctangents. MoveToStack samples 351 points towards the control point. For each one it tests every GroupComp member's ObstacleInfoComp box until the first catch, then moves the item along a quadratic Bezier eased by SmoothStep. UpdateStackPos then lerps settled items between StackInfoComp.currentPos and currentPos plus offset.

That chain is the problem. Placement depends on how many nodes are queued and on StackInfoComp fields that other code has to keep up to date. The obstacle scan is heavy and drags GroupComp and ObstacleInfoComp into stacking. The tilt goes through eulerAngles.Set, which looks like it changes a copy and probably does nothing. The Bezier also lerps from the item's live position each frame, so the curve keeps shifting under it. Above all, none of this knows about the character, while dispensers now push items onto the character's stack until it is full and the trash bin empties it.

I want the layout to be pure geometry, computed fresh each frame from the stack list. Item i sits at the placement centre plus up times height times i. The centre falls back to the holder's own transform when placementCenter is null, and the height falls back to 0.3 when elementHeight is not positive. Each item's rotation is the centre's rotation turned by rotationOffsetPerLayer times i about Y. For the sway, I keep two springs on GridPlacementComp, one tracking the top of the pile and one tracking the middle. Each item is pulled back by a blend of their lags, weighted by its height fraction i over count minus 1. The bottom item then follows the mid spring's lag and the top follows the top spring's, so the pile bends rather than shearing. An item that still has a MoveToStackComp lerps from startPos to its place by its timer's percent, plus a parabola 4t(1−t) scaled by a jump height of 1. The arc ends exactly on the place, so no snap is visible when the component is removed. When the timer finishes, VibrationManager.Instance.LightImpact fires if haptic is set, and the component is dropped.

Edge cases. With one item the bend weight is 0, which avoids dividing by zero. An empty list only updates the springs. Items without a TransformComp are skipped rather than throwing. Because the jump target is recomputed every frame, an item in flight still lands correctly on a moving holder.

For the carry link, Awake hands each character's CarryComp the very same stackList reference, so carrying sees the pile live. That only holds if nothing ever replaces the list. I still need to check that StackComp.ClearStack, used by the trash system, clears it in place. The dispenser has to fill in startPos, the timer and haptic when it adds MoveToStackComp. The trash system already deletes MoveToStackComp before tweening items away. StackInfoComp and the node queue probably become dead code, and their other users need a look.

A test should pin down a few things. With the springs at rest, item i sits at centre plus up times height times i. The default height applies when elementHeight is zero. A jumping item is exactly at startPos at t 0, one unit above the straight line at t 0.5, and exactly at its place at t 1. The component is removed only once the timer is finished. CarryComp.entities is the same list instance as the stack's.